A component with a whole-number lifetime, such as a 10-year inverter, is never charged in its replacement years. Its yearly costs over the evaluation period add up to less than its lifetime costs, so the economy page under-reports costs. Replacement years should be charged, and the yearly totals should match the lifetime costs.

Today CostsInYear returns the full installation cost in year 0. For later years it steps lebensdauer up from Lebensdauer while it stays at or below the year, and charges Installationskosten only when year minus lebensdauer is strictly between 0 and 1. With a fractional lifetime like 7.5, year 8 still pays. With a whole-number lifetime like 10, the replacement lands exactly on year 10, the difference is 0, and the strict lower bound skips it. So integer lifetimes, which are probably the usual case, lose every replacement.

The fix is to make the lower bound inclusive. A replacement then belongs to the year when it falls after year - 1 and no later than year. This keeps year 8 for a 7.5-year life as it is and charges year 10 and year 20 for a 10-year life. I also update the summary and the inline comment to match. A test should build a 1000-cost, 10-year component over 25 years, pin KostenLebensdauer at 3000, and check that CostsInYear summed over years 0 to 24 gives that same value.